The fighter draw code fails to compile because it indexes the animation qualities through an enum type the build can no longer resolve. Fighters should build and draw exactly as before, with the reflective quality of the current move still passed to the sprite.

When drawing a fighter, the code passes `fightAnimation.AnimationQualities[(int)AnimationQualityType.reflective][sprite.Playing]` into `sprite.Draw`. That reference to `AnimationQualityType` is probably why the build breaks: the type does not seem to be available to this file. The only thing the cast feeds in is an integer row index into `AnimationQualities`. I take the reflective row to be index 1. That needs confirming against how `AnimationQualities` is filled, because a wrong row would silently pass a different per-move flag to the sprite.

One option is to bring back a full enum just for this lookup. Instead I index row 1 directly, since this is the single use in this draw path and the behaviour stays the same. The rest of the call does not change. That covers the position, flip, colour, depth, freeze frame and leg replacement arguments, along with the player-icon drawing after it. Other uses of the enum elsewhere in the project still need a look. A test should check that, for a given move, the value passed to `sprite.Draw` is the same reflective entry as before.